The SCM price-compare test covers listing current and historical prices and viewing the purchase history, but nothing checks that old purchases can be imported from a spreadsheet through the purchase history screen. Teams moving off older systems depend on that import. Extend the test so it imports an old order and confirms the stone type and factory are stored. Rename the test to match what it now covers.

The existing test logs in, opens the price comparison, then opens `scm.PurchaseHistory` and checks that order SCMO26010001 from 宁波明辉工艺品厂 shows up in the `grdSCM` grid. It never uses the history screen's import, so a broken column mapping or failed save there would go unnoticed. The cheapest fix is to add the import to this test while the history form is still open, rather than write a separate test that has to log in and set up data again. The test name then has to change to say it covers purchase history and importing old data.

I'll build a sheet named 历史采购 with `QuotationEditTests.Sheet`. Its columns are 订单号, 石种, 单价, 订货日期 and 工厂名称, with one row: OLD-0099, Basalt, 77, 2025-10-01, 厦门石材厂. OLD-0099 is distinct from the seeded order numbers. Then I click `btnImport`, put the file path into `txtFile`, press `btnOk`, and answer the message box with OK. The test should assert that the dialog text includes 导入完成！. After that I query `CBizPoSkuHistory` by `order_no` OLD-0099. Using `Single()` confirms exactly one row was written, and the row's `materials` and `supplier_name` must match. That proves both 石种 and 工厂名称 are mapped, not just that the import ran.